The image sort options are misnamed. The two "directory and create time" choices never look at creation time: they order images by folder and then by file path. The "directory and image time" choices actually order by the date the photo was taken. Anyone reading the settings or the code is misled about what each option does. The options should be named for what they do, file name or photo date, each ascending or descending, and sorting should behave exactly as it does now.

In the switch on App.Current.AppConfig.ImageSortMethod, DirectoryAndCreateTimeAsc and DirectoryAndCreateTimeDesc add only a "Directory" ascending sort and a "Path" sort in the chosen direction. No creation-time property is involved, so the name is wrong. DirectoryAndImageTimeAsc, which shares its branch with the default, and DirectoryAndImageTimeDesc sort by "Directory", then "DateImageTaken", then "Path". I could add a real creation-time sort to match the old names, but that would change how users' galleries are ordered. Renaming the members to FileNameAsc, FileNameDesc, PhotoDateAsc and PhotoDateDesc fixes the confusion without touching behaviour. Every case body stays as it is, including the default falling through to the photo-date ascending order.

The enum definition has to change along with every other reference: config defaults, any settings UI binding, and any display strings. I still need to check how ImageSortMethod is stored. If the saved config keeps the enum by name, existing settings files would no longer parse or would quietly fall back to the default, so they may need a mapping from the old names. If it stores integers, the member order has to stay the same. A test should check that each of the four values, plus an unknown value, produces exactly the expected SortDescriptions in order, and that a config saved under the old names still loads to the equivalent option.